When a level is replayed, finishing it overwrites the saved result with this run's score and orbs. A worse replay loses the best score, and orbs found earlier show as missing again. Saved progress should only ever improve, keeping the best score and every orb found.

At level end, CustomGUI reads saveLevelData and sets highScore from its levelScore. It then calls SetDataForLevel with currScore and the live cachedInfoOrbManager.orbCollected array, so the current run simply replaces what was saved. I will pass Mathf.Max(currScore, highScore) instead. For orbs, I clone orbCollected rather than edit it in place, because that array is still the HUD's state. I then OR in saveLevelData.orbsCollected. The loop guards against a null saveLevelData and stops at the shorter of the two arrays, so a mismatched length cannot throw.

The same loss happens elsewhere. When the next level is unlocked in the save code, it is reset to score 0 with new bool[5]. That has to keep the level's existing levelScore and orbsCollected, or replaying an earlier level would wipe a later level's progress. Tests should pin down both cases: a lower replay keeps the high score and earlier orbs, and unlocking keeps the next level's record.